Calling SetMainBlock on a controller with a main block that has the same DBC name as an existing one does not actually replace that block; the controller keeps its old main blocks. The matching block should be replaced and all others left as they were.

Inside the m_DocWriteLock section, SetMainBlock finds the index of the matching main block and writes the new block straight into oController.RTICANMMMainBlock[i], then calls SetController. The edit probably lands on a temporary. The RTICANMMMainBlock property likely hands out a copy or a freshly built array, so the element write never reaches the controller. I could change the property to expose its backing array, but other callers may rely on getting a copy. The narrower fix is to read the array into a local, replace entry i, and assign it back through the setter before SetController. I keep the lock and the break as they are.

The test should pin down two cases. A block whose DBC name matches nothing leaves the array equal to what it was. A block matching the first entry replaces exactly that entry, by reference, while the second entry remains the very same instance as before.